Two control-panel bugs need fixing. When the owner window is maximized on a monitor whose left edge is not at zero, the panel is placed off-centre. And releasing a PTZ button while local PTZ is disabled leaves its repeat running, so the camera keeps moving. The panel should centre on the owner wherever the owner is, and a released button should always stop repeating.

In the maximized branch the panel takes Owner.Location and then sets Left to half the owner's width minus half its own width. That value is relative to the owner, not to the screen, so the owner's own Left is lost. It only works when the owner starts at x zero. On a secondary monitor, or any maximized owner with a non-zero left, the panel drifts. Adding Owner.Left to the expression keeps the centring arithmetic and puts it in the owner's coordinates. The else branch probably already handles this and needs a quick look.

In onPTZBtnMouseUp the early return on IsLocalPTZDisabled skips everything, including stopping the repeat timer. So a button held before the devices went busy keeps firing after release. I keep the return, because no move should be sent while busy, but I call disableAllTimers before it. That is cheaper than reordering the handler and leaves the normal path untouched. A test should cover three cases: releasing during busy stops repeats, the normal release is unchanged, and a maximized owner at a non-zero Left gets a centred panel.